The rune screen's "combine all" button has no test. We want coverage showing that pressing it turns every full set of one rune level into runes of the next level and leaves any leftover runes where they are, so a regression in rune combining gets caught.

The test class drives the game through a HostRun in the lobby. The new case gives the player seven of item 81001, opens the rune screen from MenuPanel/Rune, and waits until a UIRelicOnRune exists. It checks that Lb_RelicName shows "ITEM80001" so it is sure the screen has loaded its data. Then it taps Btn_CombineAll and waits until 81002 appears. If a full set is three runes, seven of 81001 should become two of 81002 with one left over. The test pins both counts so that a combine which eats the remainder, or one that makes only a single rune, fails.

The test can only open that window if the prefab setup knows UIRelicOnRune. Its _RelicSlot array needs nine cells, and the last five must sit under WrapContentdown, named 0 to 4. The prefab also needs the scrollviewer UIPanel and the RightScroll/p SpringPanel, plus the right array sizes. UIRelicEquipR probably has to be added to the known types as well.